When the companion app asks for a refresh while a service discovery is already running, the refresh fails instead of returning services. It should answer with the services that the running discovery finds, so the companion app is not left with an error or empty data.

In `RefreshServices`, `CompanionApplicationInterface` subscribes `HandleDataUpdated` to `_discoverer.DataUpdated`, blocks on `GetServicesAsync(cts.Token)`, serializes the result, and unsubscribes in `finally`. If a discovery is already in flight, that one probably finishes first and raises `DataUpdated`. The handler then probably cancels `cts`, so our own call throws `OperationCanceledException`, and the exception escapes to the companion app. The services it should have received are already known at that point. I will catch that cancellation and return `GetServices()`, the current services that the finished discovery left behind. The filter `when (cts.IsCancellationRequested)` limits this to our own cancellation, so a cancellation from any other source still propagates. I could instead wait for a second discovery, but that is slower and repeats work that has just been done.

The test has to keep a discovery in flight deliberately. I will wrap the consumer's `Answer` behind a `ManualResetEventSlim`, start `GetServicesAsync` directly, and run `RefreshServices` on another thread. After a short delay I release the gate, then assert that the refresh's JSON holds the expected three entries under "Services". The count probably matches the fixture's default services. I will also await the running discovery so it does not outlive the test.